The AIM request class hard-codes its gateway addresses, every "x_..." field name, the delimiter and encapsulator characters, and the escape strings as inline literals. The response parser and other code probably rely on the same values, so one protocol detail is spelled out in several places, and those copies can drift apart. For example, the request could ask for one encapsulator while the parser splits on another. The request should take all of these values from the project's single shared definitions. The bytes sent to Authorize.Net must stay exactly as they are today.

Today the request class builds its whole wire vocabulary from string literals. The live and test endpoint properties return the secure and test transact.dll addresses. Initialize sets gatewayUri to the card-present or secure endpoint depending on payment kind, then sets DelimiterChar to "," and EncapsulateChar to "|". The EscapedText branch of SetProperty first doubles backslashes and then escapes "|". The schema builder maps each RequestValueId to a literal such as "x_login", "x_amount" or "x_ship_to_zip".

The trouble is duplication, not behaviour. The comment in Initialize says AimResponse is handed this request to parse the reply. The reply format therefore depends on the "," and "|" chosen here, and the escaping in SetProperty exists only because "|" is the encapsulator. If the parser takes its characters from a shared place while the request keeps its own literals, changing one side quietly breaks the other. The project probably already has shared definitions for these values: endpoint URIs, parsing characters and escape strings, and field names. The request should use them so that each value is written down once.

I could have added private constants inside this class. That would only gather the literals in one file and still leave two sources of truth next to the parser. Pointing the request at the shared definitions ties the request's choices directly to what the parser expects. I am keeping the structure as it is: the same descriptor types, the same order in the schema, and the same switch in SetProperty. The one other edit is cosmetic. The IntValue branch can format the unboxed int directly instead of going through a temporary variable, and the result is the same.

The main risk is a mismatch in value. Before I swap anything I need to check each shared value against the literal it replaces. The default card-not-present URI must be the secure endpoint and the default card-present URI must be the cardpresent endpoint. The live and test URIs must match the old addresses. The escape value and its escaped form must be a single and a double backslash. The escaped encapsulator must be a backslash followed by "|". For the field names, a single typo such as "x_tran_key" becoming something else would make the gateway ignore a field without raising an error, so every one of the roughly seventy names needs checking. The order of the two escaping calls has to stay as it is, or the comment's "a|b" example would come out wrong.

Nothing else in the file should change. The comment about Initialize overriding an earlier GatewayUri still describes what the code does, and I am not altering that behaviour here. Other code that hard-codes the same literals, such as the response parser or line-item builders, still needs a look. It should probably draw on the same shared definitions, but that is separate from this change.

Tests should check the bytes that go out, not the constants. After Initialize for each payment kind, the request should carry the expected gateway URI, the "," delimiter and the "|" encapsulator. Serialising a request with every descriptor populated should produce exactly the same field names as before. EscapedText input containing both a backslash and "|" should encode "a|b" as "a\|b" and double each backslash. A round trip through the response parser with an encapsulated field containing a delimiter would confirm that the request and the parser still agree.